Opening the Insurance Summary report fails because InsuranceSummaryBLMI.ProcessData still throws NotImplementedException, so a client's policies cannot be listed. It should return one row per policy for the given ClientCode, with policy number, insurer, product, plan type, sum assured, premium and frequency, annual premium, commencement, maturity date and maturity amount, in policy-number order.

Right now the class is a placeholder. Its summary says so, and ProcessData throws NotImplementedException, which is the only reason the file imports System. The sibling BLMI reports in this namespace are being filled in the same way, by querying views such as vw_Policy through GetTable and wrapping the result with ToDataMembers. So I'll follow that pattern: one query with ClientCode as the only parameter, ordered by PolicyNo so the output is stable. Once the throw is gone, the System import can go too.

The columns come straight from vw_Policy, with no joins. The only transformation is rounding AnnualPremium to 2 decimals, which matches how ComprehensiveChart rounds its sums of AnnualPremium. That way the per-policy figures and the chart totals read consistently.

A client with no policies should produce an empty table, not an error. A test should pin three things: the table is named InsuranceSummary, rows are limited to the requested client, and the rows come back in PolicyNo order with AnnualPremium rounded to two places.